In the transfer code of the data proxy, the upload, download and abort methods still use local variable names that look like leftovers from testing: options_uploadTest, options_downloadTest, optionsMap and tryBool. They suggest test scaffolding where there is none, and optionsMap is not a map at all but a string array parsed from JSON. Anyone reading or maintaining these methods has to work out what each local really holds. The locals should get names that say what they contain, and behaviour must stay exactly as it is now.

Each of upload, download and abort starts by building a working set of options. upload copies fields from the incoming TransferOptions into a fresh TransferOptions, fixing Server to the credentials handler's URL plus "/uploads/do_upload" and Id to "61". download deserializes a JSON string into a string array and fills a TransferOptions from positions 0 to 5, parsing position 2 into a bool with bool.TryParse. abort deserializes the same way and reads a cancel id and a callback id from positions 0 and 1. All of this works. The problem is only that the locals carry misleading names.

The suffix "Test" on options_uploadTest and options_downloadTest makes a reader wonder whether these objects are stubs. They are the real options that go into DownloadRequestState and into the InProcDownloads dictionary. optionsMap suggests a key/value lookup, but the code indexes it by position as a plain string[]. tryBool names how the value is produced, not what it means, which is the TrustAllHosts flag. None of this is a bug, but it costs reading time every time someone touches these methods.

I'm renaming the locals: uploadOptions, downloadOptions, optionStrings in both download and abort, and trustAllHosts. For the array I considered parts or args. I prefer optionStrings because it says the array holds the options in string form and reads the same in both methods that parse the JSON payload. I'm leaving the hard-coded Id "61" and the fixed upload path alone, since changing them would be a change in behaviour, not a rename. The unused callbackId local in download also stays, because removing it is outside a pure rename.

The scope stays inside the method bodies. No public signature, field, type or JSON contract changes, so callers are not affected. The parameter named options on download and abort keeps its name, even though it is really a JSON string, because renaming a public parameter could matter to callers that use named arguments. I still need to check whether anything outside these methods depends on these local names. Since they are locals, that should not be possible, but I want a search to confirm that nothing like reflection or string-built names points at them.

The edge cases to watch are any places the rename could miss. In upload, every reference has to move together: the Uri built from Server, the header parsing, and the state stored under the Id. In download, the null check before storing the state and the check for x-wmapp0 and file: URLs both read the renamed variable. If one reference is missed, the build simply fails. A missed reference cannot quietly bind to something else, because nothing else in scope has the old names.

For tests, the behaviour to pin down stays the same as before. A download call with a six-element JSON array should register state under the id at index 3 with the right Url, FilePath, TrustAllHosts, Headers and CallbackId. An upload should register under "61" with Server set to the credentials URL plus the upload path. An abort with a known id should find the entry. If such tests exist already, they should pass unchanged.